The response Message (InformationArea) and Result business objects still carry a messageText member that no caller uses, and we want both types to have no members at all. The ActivityRelationships manager tests are the only code that reads that text. Today they build host replies with message text and assert on it, so they stand in the way. The tests should stop depending on message text but keep proving the same thing: every call's response brings back its information-area messages, in the right number, together with its Result.

The host stub Echo builds every reply right now. Its control area holds a reference naming the call and the project. Its data area echoes the request's relationships. Its InformationArea holds one Message made by a small Message(string) helper, which puts the same call-and-project string into a messageText child. Beside the response it puts a Result whose messageText is the request's element name followed by " done". The round-trip test reads the Result text back with getMessageText for every operation: get, update, Show, updateRelationshipEstablished, PublishList, PublishChanges, Create, DeleteRef, Change, UnpublishChanges, Delete, List and CreateRef, and the message text for all of them but PublishList, PublishChanges and UnpublishChanges. The Delete-specific test has its own handler. It emits one Message per relationship value, with texts like "deleted plan PL1", and a Result of "3 values". It then checks the exact sequence of texts.

Once Message and MessageType lose their messageText tag and their get/has/set accessors, none of those getMessageText calls compile. The text was never a product concern. It was only a convenient marker the tests used to show that the right area had been mapped. So the tests have to express that proof some other way.

I could keep messageText on the two types just for the tests, but then the tests would be shaping the model, and that is what we want to stop. I could also delete the message assertions, but that would drop real coverage of the InformationArea and Result mapping. The middle path is to assert on structure. Each response's InformationArea should report exactly one message through sizeMessage. Each Return should report that its Result arrived, through hasMessageType. That still fails if the manager drops or misroutes those areas, and it needs nothing from inside the empty types. To match, Echo emits a bare Message element and a bare Result, the Message helper goes away, and the summary comment on Echo changes to say the reply carries one information-area message and a Result rather than naming the request in the Result.

Other assertions in the round-trip test don't depend on message text and stay as they are. These include the control-area reference checks, "Show P3" and "CreateRef P11", which come from referenceID, and the data-area checks on project, plan, lead/lag and the other fields. PublishList, PublishChanges and UnpublishChanges never checked an InformationArea, so for those only the Result check changes, from text to presence.

In the Delete test, the handler still builds one Message per child of ActivityRelationships, now without text, and an empty Result. The assertion becomes a count of three plus Result presence. I lose the check on the values' order, since empty messages can't be told apart. The count still ties the number of messages to the number of values sent (firstFreeNumber, plan, project), so the handler still sees the full data area.

One thing I want to confirm while doing this is how the business-object layer treats an empty element for a type with zero members. The test needs hasMessageType to be true and sizeMessage to count bare Message elements. If an empty Result were read as absent, the presence checks would fail. That is worth a look in the parser rather than an assumption. Beyond that, the tests should pin exactly these facts: one message per echoed response, three for the three-value delete, and a Result on every Return.